The Oracle database objects check the schema type against names that differ from file to file: FullName, Custom, Name, Schema, Basic, Extended, Instance. These do not line up with the current-user versus custom-user distinction the tool actually makes. This file should use the same schema-type vocabulary as the rest of the Oracle objects, so that path building and query selection compile and behave the same way across them.

In this file, GetPath uses FullMasterName when schemaType equals SchemaType.FullName and uses Master otherwise. The query builder near line 708 passes the quoted owner as an extra first format argument when the instance's SchemaType is Custom. The column-name query near line 1119 picks GetAllColumnNamesUser when SchemaType is Name. All three are two-way splits: either the owner-qualified or custom-owner form, or the current-user form. The sibling Oracle classes are being moved to CustomUser and CurrentUser, so I map FullName and Custom to CustomUser and Name to CurrentUser, keeping the branch bodies as they are.

Whether each old name meant the same as its replacement needs a look in the SchemaType definition. A mismatch would quietly change which format-argument layout is used, and with it which query placeholders get filled. A test should check three things. GetPath should return FullMasterName for CustomUser and Master for CurrentUser. The CustomUser query string should contain the quoted owner in its first placeholder. The CurrentUser path should select the user-view column query.